Every OrganizationComboBoxTreeView that never sets SelectedOrganizations ends up sharing one selection collection, so picks in one control show up in all the others. Each control should have its own independent selection, and the changed callback should still track it.

Right now SelectedOrganizationsProperty is registered with an ObservableCollection<OrganizationModel> as its metadata default. The doc comment already admits that this single instance is shared by every control that never assigns the property. So an add through the default in one combo box changes what every other unbound instance sees. Because the property is never really set in that case, the property-changed callback probably never runs either, so nothing subscribes to that shared collection's changes.

I'll assign a new collection in the constructor, next to the existing SelectionChanged subscription. The metadata can't do this, because any default it holds is a single object. Setting the value in the constructor gives each instance its own collection and runs the changed callback, so the subscription happens. I still need to check how that callback handles an old value that is the shared default. A binding that is applied later replaces the local value, which is fine. I'll also rewrite the doc comment. A test should create two controls, add to one control's SelectedOrganizations, and assert that the other control's collection stays empty.